If the player opens the mount window and presses the upgrade button before the server has sent the mount's level, the press does not lead anywhere useful. It should behave like having no feed: open the item-source window that shows where to get feed, and send nothing to the server.

The mount window can be opened through the module broadcast, event 1019 with the Mount module type, without any mount data from the server yet. The detail page still builds, because labelLevel appears, so btnUpGrade can be pressed at once. The upgrade handler probably assumes the mount's level and its feed requirement are already known. With them missing, it likely either sends an upgrade request built from empty state or stops early without telling the player anything. I want this case to take the same path as a player who lacks feed, since neither can upgrade.

Routing the unknown state into the existing "no feed" branch is better than hiding or disabling the button. It reuses the path to ItemFromWindow that players already know and avoids adding a new state to the window. I still need to check that the feed count and requirement lookups cannot throw when the level is absent. The test opens the window only through the broadcast, waits for labelLevel, and clicks btnUpGrade. It then checks that ItemFromWindow is open and that server.HasRequest is false.